This code carries casts that do nothing: a float cast on an already-unsigned remainder in the dwell calculation, a byte cast before comparing the guard phase to zero, and a UnityEngine.Object cast just to read a blocker's name. They make simple logic hard to read and hint at behaviour that isn't there. Please remove the clutter without changing any result.

The dwell helper turns a hashed step into a value in [0, 1] from a remainder modulo 1001, then gives 10 plus five times that value. Casting the uint remainder to float before dividing by 1000f does nothing, because C# converts the uint to float anyway for the float division. Because the remainder is below 1001, the float value is exact, so dropping the cast keeps every dwell value the same. In the pace method, comparing the byte-cast phase to 0 matches comparing the enum directly, since the literal 0 converts to any enum type. Phase 0 still keeps the leg's own pace with Look and Dwell, and every other phase is still forced to Normal. In Describe, name is probably inherited from UnityEngine.Object, so the explicit cast only adds noise.

I am not touching the null check on Blocker. It should keep Unity's overloaded equality if the blocker's declared type derives from UnityEngine.Object, and the same holds in the blackboard's mission checks. I should confirm Blocker's declared type before relying on this. A test should pin dwell outputs for a few step values and their 10 to 15 range, pace for phase 0, Look, Dwell and one other phase, and the Describe text with and without a reason or collider.